The home-automation end-to-end tests enter PINs on the app's number pad through a small private helper that lives in one test class. Setting the account's secondary password is also spelled out in two places: open password authentication, then type the same PIN twice. Other test classes need both steps too, so each would have to copy this code. Entering a PIN and setting the secondary password should be available to every test from the shared test session. The existing garrison and door-lock scenarios should behave exactly as they do now.

Right now this test class has a private static Pin(Stack s, string digits). It walks the digit string and calls s.Tap with each character, so each digit key on the pad is tapped by its text. Every place that needs a password goes through it: opening the zone list, opening password settings, arming and disarming, and confirming the door lock. Two places, the garrison flow and the door-lock flow, also do the same three steps to set the secondary password. They tap Stack.Text(R.uPasswordAuthentication), then enter the PIN, then enter it again to confirm.

The trouble is where this knowledge lives. Typing on the number pad is a fact about the app's UI, not about one scenario. Being private, the helper can't be reached from other test classes. The Stack class is already growing helpers other tests can share, such as RegisterInCloud, Restart and a public Post. New tests that need the secondary password would have to copy Pin and the set-password steps. Then if the pad or the authentication entry changes, several copies would need fixing.

My plan is to move this onto Stack as instance methods, since Stack already holds Tap, WaitFor and Send. I'll add s.Pin(digits), which taps each digit just as the static helper does. I'll also add s.SetPin(digits), which taps the password-authentication entry and enters the digits twice. Here I delete the static helper and call these instead. I'll keep Pin as a method and not fold the per-digit taps into each caller, because a one-line call reads much better in these long scenarios. I won't make SetPin smarter, for example by waiting for a confirmation text. Neither caller waits for anything today, so adding a wait could change timing or fail where the current tests pass.

I have to be careful about which call sites become SetPin. It should only replace the exact sequence of tapping uPasswordAuthentication and then two PIN entries. The user password for user 1 also enters "2580" twice. But that flow starts from R.ID_UserPassword_Setting and the numbered password entry, and ends with a wait for uNowUsePassword. So it stays as two separate s.Pin calls and must not become SetPin. The single entries at the zone list, password settings, the wrong-PIN check with "1111", the door-lock switch and the DoorlockConfirm step all become plain s.Pin calls. The taps before and after each one stay where they are.

The move must keep behaviour exactly the same. Pin still taps each character as its own text. SetPin takes no arguments beyond the digits, so the same PIN is entered both times, as both current call sites do. Callers must not pass anything but digits: a non-digit character would be tapped as text and probably match nothing on the pad. That was true before as well, and I'm not adding validation for it. The R resource reference used for uPasswordAuthentication in this class has to resolve the same way inside Stack. That class seems to use its own text table, so I still need to check that the same string is reachable there.

For checking, the garrison scenario and the door-lock scenario are the tests that matter. Both must still pass unchanged. In particular, the wrong password "1111" must still bring up uUserPasswordIsError, and arming with "2580" must still select ProtectionAtHome. If a later test in another class sets a PIN through the shared method and then unlocks the zone list, that will show the helper works outside this file.